Dragging files from Explorer onto the cloud file list only uploads them when the list is empty. Once the folder holds anything, the drop does nothing useful. Dragging a file of the list onto one of its folders also fails to move it there, because the drop target is not the folder under the pointer. Shell drops should upload whether the folder is empty or not: into the folder they land on, or into the folder on show when dropped beside the folders. List items dropped on a folder should move into it. Drags that start inside the list must not be mistaken for shell uploads.

Today FileListContentDrop takes the move target from this.DataContext as a CloudFileModel. It does not look at the element the drop actually landed on. The control's DataContext is probably the collection, or at any rate not the folder tile that was hit, so moves never reach the intended folder. The shell-file branch is also gated on IsEmpty being true. A drop onto a non-empty list therefore skips the upload and falls through to the CloudFileModel check, which a shell drop never satisfies. After the upload, the hover cleanup clears IsHover on senderModel, not on the model the upload was aimed at.

I'll take the target from e.OriginalSource. If that is a FrameworkElement whose DataContext is a CloudFileModel with IsDir set, that folder is the destination; otherwise the target is null. This fits the per-item DataContext that the item template gives each tile. The drag code already reads source.DataContext the same way in FilePreviewMouseDown. A drop on a plain file, or on empty space, yields null, and UploadInit then falls back to the folder on show through the breadcrumb.

The IsEmpty gate has to go. Simply dropping it would break moves, though, because a drag out of the list now also puts the local copies on the DataObject as FileDrop, for other programs. I'll tell the two apart by the "CloudFileModel" format: FileDrop without it means a shell upload, and anything carrying it falls through to the move path. This is better than checking FileDrop alone or keeping a flag about a drag in progress. The data object already says where the drag came from, and the check works even if the drag is cancelled midway. PreviewDoDrag needs a look to confirm it really sets that exact format name. The hover reset should clear IsHover on parentModel, guarded against null, so no tile is left highlighted. I'll also drop the usings this file no longer needs.

Tests should pin down several cases. A shell drop onto a non-empty list uploads to the current folder. A shell drop onto a folder tile uploads into that folder. A drop onto a non-folder tile goes to the current folder. A list item dragged onto a folder moves and does not upload. A drag that carries both formats never reaches UploadInit.